The MainWindow code-behind carries noise that makes it harder to read and maintain. It has an unused `using System.Runtime.CompilerServices` directive. Several places also spell out fully qualified names like `Microsoft.UI.Xaml.Visibility`, `Microsoft.UI.Xaml.ElementTheme`, `Microsoft.UI.Xaml.Controls.Grid` and `Microsoft.UI.Xaml.Thickness`, even though those namespaces are already imported at the top of the file. The rest of the file already uses the short form. I'd like this tidied so the naming is consistent and the code reads cleanly, with no change in behaviour at runtime.

The file already imports `Microsoft.UI.Xaml`, `Microsoft.UI.Xaml.Controls`, `Microsoft.UI.Xaml.Automation` and `Microsoft.UI.Xaml.Input`. Even so, a handful of spots still write out full names. The backdrop setup hides `BackdropFallback` with `Microsoft.UI.Xaml.Visibility.Collapsed` after choosing DesktopAcrylic or Mica. The theme switch maps "Light", "Dark" and anything else to `Microsoft.UI.Xaml.ElementTheme` values, and `UpdateTitleBarColors` compares `ActualTheme` the same way. The section-title row builds a `Grid` and a `TextBlock` with fully qualified `Thickness`, `Style`, `Application`, `VerticalAlignment` and `TextTrimming`. There is also a `System.Runtime.CompilerServices` using, which probably nothing in the file needs. I'll check that no `[CallerMemberName]`-style attribute or `Unsafe` call relies on it before I drop it.

The only need here is readability and consistency. Each of these names resolves to the same type through the existing usings, so I can shorten them without changing behaviour. I'll do it by shortening the names in place. Adding aliases or a global using would be more churn for a file that already imports what it needs. The `SystemBackdrop` assignments still spell out `Microsoft.UI.Xaml.Media.DesktopAcrylicBackdrop` and `MicaBackdrop`. There's no `Microsoft.UI.Xaml.Media` using, and I'd rather not add one just for two lines, so I'll leave those as they are.

The real risk is name ambiguity. `Visibility`, `Style`, `Application`, `Grid`, `TextBlock` and `Thickness` all need to bind to the WinUI types. I'll watch for clashes with `Windows.Graphics`, `WinRT.Interop` or other imported namespaces, and with any member on `MainWindow` itself. `Window` has no `Visibility` or `Style` property in WinUI, but I'll confirm that in the build. `Application.Current` must resolve to `Microsoft.UI.Xaml.Application` and not some app-level type with the same simple name. If the project's own `App` lives in a namespace that also declares something called `Application`, the short name would change meaning. `ElementTheme` and `VerticalAlignment` come only from `Microsoft.UI.Xaml`, as far as I can tell. A clean compile with no new ambiguity errors is the main check.

No other code should need to change. The edits stay inside this class, and nothing public changes shape. The theme fallback stays `ElementTheme.Default` for unknown names, as the comment describes.

There's little for a test to pin down because behaviour doesn't change. Existing UI tests that look up the "SectionTitle" automation id still apply, along with anything asserting the section title text. A quick manual run should confirm that switching between Light, Dark and system themes still updates the root grid and title bar colours, and that the backdrop fallback collapses when acrylic or Mica is supported.